The day/night cycle toggle in the settings menu does nothing. Changing it neither updates the game's day-cycle setting nor saves it. On reopening the menu the toggle doesn't reflect the stored preference. It should work like the volume and vibration settings: persist and stay in sync.

Right now checkDayCycle and saveDayCycle are empty bodies. The load path reads the "DayCycle" PlayerPrefs key into the static dayCycle and defaults to true when the key is missing. It never pushes that value back to the UI. The useDayCycle toggle is also never assigned from its menu-side counterpart, useDayCycleM, the way the sliders and useVibro are. So the toggle is probably unbound, and user changes are lost. I'll mirror the checkVolume pattern. When notLevel is set and the toggle differs from dayCycle, call saveDayCycle. That copies isOn into dayCycle and writes 1 or 0 to "DayCycle". Comparing first avoids writing prefs every frame.

On load I set useDayCycle.isOn from dayCycle. I also add useDayCycle = useDayCycleM alongside the other field assignments. That assignment needs to run before the load code touches the toggle; I still need to confirm that order. useDayCycleM still needs wiring in the scene. A test should toggle the setting in the menu, reload, and check that both the stored value and the toggle state match. It should also check that a fresh install shows the toggle on.